The guardian search view model exposes the results-panel visibility under a misspelled name: "Contendor" where the Spanish word is "contenedor". The name leaks into the view's bindings and makes the code harder to search and read, especially next to the correctly spelled "AltaVisible". It should be spelled correctly everywhere it appears, in the backing field and the public property alike. Nothing else should change. A successful search still shows the results panel, a miss or an error still shows the registration form, and navigation still hides both panels first.

Right now the view model keeps a backing field, contendorVisible, that starts as Visibility.Hidden. A public ContendorVisible property wraps it through SetProperty. The search logic sets it to Visible and hides AltaVisible when resultado has any entries. It hides it and shows AltaVisible when there is no match or when an exception is caught. The navigation handler resets both to Hidden before it looks for the "Alumno" parameter. The only problem is the spelling. It is part of a wider typo cleanup that also touches names like usurio_input, lbl_Alumo and registroProfesorOutsBackUp in other files.

I am renaming the field and the property outright, not adding a correctly spelled alias beside the old one. Two properties for one panel would split the notifications and leave the typo in place. Because SetProperty probably takes its property name from the caller, change notifications will now go out as ContenedorVisible, which is exactly the name bindings must use. I am changing all four assignment sites so that the results, no-match, error and navigation-reset paths all go through the new property. Their order and values stay the same.

The risk is outside this class. WPF bindings fail silently, so any XAML that still binds to ContendorVisible would leave the results panel stuck at its default instead of raising a compile error. The matching view still needs a look, along with any other place that refers to the old name by string. A test should pin down the behaviour, not the spelling. After a search that returns matches, ContenedorVisible is Visible and AltaVisible is Hidden. After an empty result or an exception, the reverse holds. On navigation, both start Hidden. PropertyChanged should fire under the new name.